The UI test helper closes every message box that appears, but it never picks a button, so each box counts as dismissed with no answer. Tests can't drive flows that ask a confirmation, like "Удалить запись?", to their "yes" outcome. Tests need to choose the answer a message box gets.

Right now Run pumps the WinForms loop, and on each pass it finds open forms whose type name is "MessageBoxForm". It records the caption plus the private msgbox_text field, then calls Close. Nothing sets the box's DialogResult first, so the code that called MessageBox.Show probably gets a non-affirmative result and skips its branch. That means a delete-with-confirmation path can't be exercised. I'll add an optional answer parameter, defaulting to DialogResult.None, and set box.DialogResult to it just before Close. Existing callers don't pass it, so they probably behave as before. I'm keeping a single answer for all boxes in one run instead of a per-box callback, which is enough for now. The dialog() hook could have handled message boxes too, but they're excluded from it on purpose, and they need closing either way.

The test should delete an attached file and answer Yes. It should check that the collected texts are exactly "Удаление: Удалить запись?" and that the file row and its link row both end up gone.